Several private helpers and local variables in the Rebex FTP component have names that say something other than what they do. A method named like a yes/no question actually throws, a boolean predicate lacks an "Is" prefix, and a local called "passive mode selected" actually holds whether Active mode is selected. This makes the proxy login and passive-mode decision logic easy to misread and risky to edit. The names should match the behaviour so readers are not misled. Behaviour should not change.

In the proxy login loop, each response is passed to IsLoginFailedBecauseOfMismatchedCredentials. It returns void and, on a 530 code, probably throws, so the "Is" prefix wrongly suggests a boolean check. The reverse problem shows up in FtpProxyConnectionType. It returns a bool comparing settings.ProxySetting.ConnectionType against ProxyConnectionType.Ftp, but it reads like a property or a type name. The worst case is in IsToUsePassiveMode. The local isSelectedPassiveModeInSettings is set to FtpConnectionSettings.Mode == FtpMode.Active. When it is true, the method returns isProxyConnectionType. Anyone reading that branch would think passive mode was chosen, which is exactly backwards.

I am only renaming, not restructuring. The void method becomes ThrowIfLoginFailedBecauseOfMismatchedCredentials, following the common ThrowIf convention. The predicate becomes IsFtpProxyConnectionType. The local becomes isSelectedActiveModeInSettings so the name matches its comparison. I considered flipping the comparison to FtpMode.Passive so the old name would fit, but that would mean inverting the branch and risking a logic change. Renaming keeps the behaviour exactly as it is. All three are private or local, so their only uses are in this file: the call in the login loop, the call inside the connection check's try block, and the local's test in IsToUsePassiveMode.

Related files get the same treatment. certificateOwnership becomes certificateValidator, IsUnique (which is true when the name already exists) becomes IsFolderNameTaken, the index locals in GetValue are renamed, and the CopyToAnotherServer parameter is renamed. Since nothing changes behaviour, existing tests should pass untouched. The one case worth pinning down is IsToUsePassiveMode: with Mode set to Active, the result should depend on whether a proxy is configured.